Two downloads that start together must never end up with the same output file name. Today that guarantee rests on a lock over the converter log object. Anything else that locks the log, such as log writing or the log screen, can then hold up or get tangled with name assignment, which is fragile and confusing to anyone reading the code. I want name assignment guarded on its own, with no tie to logging. While I'm in this form, the menu handlers that open each dialog repeat the same open-modal-then-dispose block over and over. That should be tidied so each handler reads as one line.

Right now, when a download record is set up, the form builds an output path from the title, the data folder and the extension. It asks DownloadHelpers.GetUniqueFileName for a free name and then creates an empty file at that path right away, so the next download sees the name as taken. Both the check and the creation sit inside SyncLock ConverterLog. The comment above it states the purpose: a download running beside this one must not take the same name. The idea is sound, but the monitor is the wrong object. ConverterLog is a read-only FFmpegLog that the form exposes as Friend. Other code, probably the logging side or the converter log screen, may lock it or be busy with it for reasons that have nothing to do with naming files. Reusing it ties two unrelated things to one lock and blocks downloads on log activity for no reason.

The fix is a private, read-only object that exists only to guard taking an output name, plus a short doc comment saying so. Because it is private to the form, nothing outside can lock it by accident, and the contention is limited to the short get-unique-name-and-create step. I could have locked on the form itself or on some type object, but both are reachable from outside and would bring back the same coupling. The check and the file creation have to stay inside the same lock. Otherwise two threads could both see a name as free before either one creates the file. That ordering stays exactly as it is. Only the object being locked changes.

I need to check for edge cases. Is there any other place in the project that takes output names with SyncLock ConverterLog? If so, it must move to the new object as well, or the two paths would stop excluding each other. I should also look for code that relied on the ConverterLog lock to hold off logging during name assignment. That seems unlikely, but it's worth a search. Within this form, the lock is only as good as every path that assigns names going through it.

The menu cleanup is separate and mechanical. Every handler for ManualURL, LogError, settings, PAram, plugins, NewVersion and About creates a dialog in a Using block and calls ShowDialog(Me). I'll add a small private ShowScreen helper that takes a Form, wraps it in Using, and shows it modally with this form as owner. Each handler then passes in a new instance. Disposal still happens once the dialog closes. AddUrlMenuItem still clears PendingFiles first and calls AddDownloads afterwards, in the same order. The converter log and folder handlers I leave as they are.

For tests, the key behaviour to pin down is that many downloads started at once with the same title each get a distinct output path, and each path exists on disk when assignment returns. It also helps to hold the ConverterLog monitor from another thread and show that name assignment still finishes. For the menus, a quick manual check that each screen opens modally and the Add URL flow still queues downloads is enough.